The rotation timer field in the cube-turning script is called `timeLeft`, but it actually holds the fixed time at which the current turn ends, not a remaining duration. A comment in FixedUpdate has to warn readers about this. The field should be named for what it holds, so the interpolation math reads correctly without that caveat. Behaviour should stay exactly the same.

In `Rotate`, the field is set to `Time.fixedTime + timeForOneRotation`, which is an absolute timestamp. In `FixedUpdate`, the Lerp factor is computed as `timeForOneRotation - timeForOneRotation * (timeLeft - Time.fixedTime)`, which is also treated as an end time. The only thing wrong is the name. It suggests a countdown, which is why the comment explains the mismatch. I considered changing the semantics instead, by storing a real remaining duration and decrementing it each step. That would alter the arithmetic and could subtly change when the final clamped step lands. Renaming the field to `endTime` keeps every expression identical and lets the misleading half of the comment go. The line about steps running until `targetRot` and Lerp clamping stays.

The field is private, but I still need to check the rest of the script for other uses of `timeLeft` and rename all of them so nothing breaks compilation. Any serialized or inspector state isn't affected because the field isn't public. A test only needs to confirm that a turn still reaches exactly `targetRot` after `timeForOneRotation`, including when a new `Rotate` call restarts mid-turn.